In the sell-record editing form, if I open the merchandise picker and cancel without choosing anything, the merchandise already selected is lost. Cancelling should leave the current selection unchanged. Also, when the record's merchandise details fail to load, the form should close cleanly, not keep setting up after the error.

Right now `buttonSelectMerchandise_Click` writes the result of `ChooseMerchandiseInTree` straight into `operatingMerchandiseID`. When the user backs out, the result is probably an empty string, so the field is wiped. Any later save or refresh would then work with no merchandise even though the form still shows the old one. I'll keep the result in a local `choosedID` and assign it to `operatingMerchandiseID` only when it is non-empty. The later check that triggers `this.Refresh()` should test that local too, so an empty choice doesn't rerun the refresh logic. An empty choice then leaves the old ID in place, and a real choice behaves as before. A test should open the form with a merchandise, cancel the picker, and confirm the ID survives.

Separately, in the load path, when loading the details fails the code shows a message box and calls `Close()`, then falls through and sets `merchandiseNameState = "有效"`. It likely goes on filling controls on a closing form. I'll add a `return` right after `Close()` so setup stops there.